The SK324 device code checks and reports connection state with bare integers. Each value getter treats a connection status of 0 as "link lost" and returns a typed placeholder with bad quality. Read and Write return 1 when a request is accepted and 0 when it is refused. Nothing in those lines says what 0 and 1 mean, and the comments already talk about "connLost". The code should say in words what each status means, so readers and later edits cannot mix them up. Clients must see exactly the same values as now.

In this file every value getter checks whether its data block is unknown or `_connectionStatus == 0`. This covers the pump tunings, the clock, the alarm arrays, the output words and the display data. If either is true, the getter returns a placeholder that keeps the item's type, so clients see no type change between good and bad reads. Read answers 1 for the pseudo-items Connection, ModemConnected, Ready4Disconnect and CanDisconnect. It answers 0 when the item is not a CURRENT archive item, and 1 after it queues the item for direct read. Write answers 0 when `_WriteEnable` is false and 1 after it queues the value. The comments already say these refusals are "refused with connLost", so the meaning exists in prose but not in the code.

The problem is readability and the risk of drift, not wrong behaviour. A bare 0 in a getter and a bare 0 from Read mean the same state, but nothing ties them together. Someone editing one getter could easily pick a different number. I want every comparison and every return to name the state it stands for.

The connection-status enumeration on Device is the natural vocabulary. Its members connLost and connisActive match the words the comments already use. I use `(int)Device.ConnectionStatus.connLost` in the getter comparisons and `(int)ConnectionStatus.connisActive` / `connLost` in the Read and Write returns. The casts are needed because `_connectionStatus` and the return types of Read and Write stay `int`. I considered retyping `_connectionStatus` as the enum instead of casting. I am not doing that: it would ripple into whatever sets the field and into the callers of Read and Write, which expect an `int`. The change would no longer be a pure renaming.

The main risk is the numbers behind the names. This only keeps behaviour if connLost is 0 and connisActive is 1, and I need to confirm that in the enum before trusting it. If connLost were anything else, every getter would stop producing placeholders when the link drops. It would then try to read stale arrays instead. I also need to check that the unqualified `ConnectionStatus` used in Read and Write resolves to the same type as `Device.ConnectionStatus` in the getters. Otherwise the same word could carry two meanings in one file.

The sibling SK324 files have the same `== 0` pattern and are being reworked together with this one. They end up naming their status in different ways. Whether each of those resolves to the value this file compares against still needs a look, file by file. A mismatch there would quietly change when placeholders appear. The code that assigns `_connectionStatus` probably also writes literals. It should use the same enum members, so the comparisons here and the assignments stay in step.

Tests should pin down the numbers: connLost is 0 and connisActive is 1. Read should return connisActive for each of the four pseudo-item kinds and for a queued CURRENT item, and connLost for a non-current archive item. Write should return connLost for an item that is not writable and connisActive otherwise. A getter test should set the status to connLost and check that a known block still gets its typed placeholder with bad quality. For example, the clock getter should return DateTime(0), and the alarm getter should return SubBadNotConnected when `_SystemSostIsVal` is set.